The billing screens decide which toolbar items are enabled based on the current grid selection, but they do it through several differently named grid helpers. Examples are Require, EnableItems and Messages.AddRuleMessages. The code is hard to read and hard to keep consistent. I want every screen to express "enable these named bar items when this selection condition holds" through one clearly named grid call, with no change in behaviour.

In this screen the selection-changed handler makes three Grid.Require calls. The first passes hasSingleSelection for edit, billing trail and edit order. The second passes hasSelection for mark unsent, edit patient, documents, cases and transaction summary. The third passes hasSelection && hasOpenInvoice for purge. The name Require doesn't say that the call toggles item availability, and other billing screens do the same job through EnableItems or reportGrid.Messages.AddRuleMessages. A reader can't tell those are the same operation. I'm standardising on one descriptive name, ApplyItemAvailability, instead of keeping Require as an alias. An alias would leave two spellings alive.

Here I only swap the method name. The boolean conditions and the ResourceStrings keys stay exactly as they are, because the comments warn that those names must match the Name values set in InitializeGrid. The grid class itself probably needs the renamed or consolidated method, and every other caller has to move with it. A test should select zero, one and several rows, plus a selection containing an Open, Sent or PartiallyPaid invoice. It should confirm that each named item ends up enabled or disabled exactly as before.